Session cookies from the gateway server come back damaged. When a Set-Cookie header holds a value containing '=' (base64 padding, for example), the stored value is cut short, so later requests send a broken session. Attributes such as Path, Expires, Domain and Max-Age also leak into the cookie store as if they were cookies, because of stray spaces and case differences in the header. Cookies should round-trip intact and attributes should never be stored or sent back, so sessions stay valid.

Today the code reads the Set-Cookie header from serverResponseHeaders, splits it on ';', and then splits each piece on every '='. Only kvs[1] is kept, so a value like "abc==" loses everything from its first '='. The key is kvs[0] as-is, so anything after the first ';' starts with a space. That breaks the IsReservedCookieName check: it is an exact, case-sensitive match on "Path", so " Path" or " path" gets through. Expires, Domain and Max-Age are not checked at all. These attributes then land in the cookie dictionary and get rebuilt into the stored string.

My fix is to split each pair at its first '=' only, by passing a count of 2 to Split, and to trim the key. I also want to lower-case the name inside IsReservedCookieName and match path, expires, domain and max-age there. I prefer lower-casing in that one helper over making every caller normalise names. The comment in the merge loop should list all four attributes. The place that reparses the stored cookie string into a dictionary splits on '=' the same way, so it needs the count of 2 as well. Otherwise a value saved intact would be cut again on the next read. I don't trim keys there, since the stored string is rebuilt from keys that are already trimmed when parsed from the header, though that rebuilding is worth checking.

A test should cover a header like "sid=ab==; Path=/; expires=...; Max-Age=10". It should check that sid keeps "ab==" and that none of the attributes appear in the collected or merged cookies. It should also check that the stored string reparses to the same value.